The script runner has no way to invoice a saved sales order. Scripts can save, press actions and show views, but there is no step that takes an order type and number and produces the sales invoice on the open invoice screen. So invoicing flows cannot be scripted or logged like the other steps.

The host wraps graph actions in Run so that each step is labelled and its outcome reported consistently. Tests already invoice an order by opening SOInvoiceEntry and calling graph.InvoiceOrder("SO", "SO000001") inside Host.Run. The JSON script runner has nothing equivalent: a step with an unrecognised key ends in "Unknown step". I want a host method that casts the current Graph to SOInvoiceEntry and calls InvoiceOrder(orderType, orderNbr) under Run, labelled with the order number. That mirrors how the tests do it, and it needs a using for PX.Objects.SO.

The method assumes the invoice screen is already open. If it is not, the cast fails, so the script documentation should say the step runs "on SOInvoiceEntry". The runner needs a matching step, "invoiceOrder": [type, nbr], dispatched before "show". A test should invoice a saved priced order through this step and confirm the invoice is created.